Scenario scripts have no way to press Cancel on a craft that is waiting on storage, such as when a chest's owner has not answered yet. That leaves the cancel path untested. The craft command should optionally cancel at that moment. The test should then show that nothing was crafted or taken from the chest, and that a later ordinary craft still works.

Right now Craft reads the recipe and an optional amount, selects the recipe, calls OnCraftPressed, and then runs frames in 0.1 s steps for up to 10 seconds while m_craftTimer is non-negative or ContainerAccessService is Busy. So a script can only watch a craft run to the end. To test cancel, the button has to be pressed while the storage request is actually pending. Pressing it straight after OnCraftPressed would probably fire before the craft ever reaches storage. I'll take a trailing "cancel" word, matched without regard to case. I have to be careful with the argument count: with cancel present, the amount exists only if there are more than two args. Otherwise "craft Club cancel" would try to parse "cancel" as the amount.

After pressing Craft, I step frames of EngineLoop.StepSeconds, up to 10 seconds, until ContainerAccessService turns Busy or the craft timer goes negative. Only if it is Busy do I print a marker line and call OnCraftCancelPressed. If the craft finishes without touching storage, nothing is cancelled, and the marker's absence shows that. The existing wait loop then drains any leftover work. The test uses a chest owned by peer 2 holding Wood:10 and a player holding Stone:2. It should check for the marker, that there is no club, that the stone and wood are untouched, and that a plain craft afterwards gives one club and uses 2 stone and 6 wood.